The project is moving away from the PlayMaker plugin and the HOTween Core namespace, but this card-swap view still imports both, so it keeps depending on them. Its card-creation call also spells out factory options by hand, which should follow the factory's standard behaviour. The swap animation must look and act the same as before.

This view handles the case where a card is replaced by action.SecondCard. It asks UICardViewFactory.CreateCard for a new view of the same CardType under the old view's parent, at oldView.Location. It then copies the old view's local position and tweens the new view in and the old one out. The file imports HutongGames.PlayMaker and Holoville.HOTween.Core. I believe nothing in it uses either one, since HOTween.To and TweenParms come from the main Holoville.HOTween namespace, but I still need to check before I delete the imports. Other view files are dropping the same imports.

The CreateCard call passes drag: true, scale: true, glow: false, setPersistent: false and setRegistration: true by name. The factory's newer callers, such as the full-card display for played cards, pass only the card, the type and the parent. I want this call to rely on the factory's defaults too, keeping only cardLocation. That only keeps behaviour the same if those defaults match the values passed now, so I have to confirm the factory signature first. If any default differs, dropping the argument quietly changes how the swapped card drags, scales, glows or registers. A test should swap a card in play and check three things: the new view sits at the old position, it is registered and draggable like before, and the file compiles without PlayMaker.